The local collecting the ResourcePool-or-VMHost, source VMs and content library item is called `isRecordTypeList`. That name suggests a flag or a type check, not a list of objects the user passed in. It should be renamed to something that says what it holds, so readers don't misread the conversion step. Behaviour must stay exactly the same.

Right now the method builds a `List<VIObject>` named `isRecordTypeList`. It adds ResourcePool if set, otherwise VMHost, then every VM, then ContentLibraryItem if present, and hands the list to `MoHelper.ConvertToVersion<SdkVIObjectCoreInterop>`. The name says nothing about that. It reads like a boolean, and what it refers to is unclear. I'll call it `givenObjects`, because it holds the objects the user supplied. A sibling cmdlet is getting the same name for its equivalent list (`tmpList` there), so the codebase reads consistently. I'm keeping the name generic rather than something like `vmAndHostList`, since the list mixes a pool or host, VMs and a library item.

This is a pure rename. The precedence of ResourcePool over VMHost, the order of additions, the null checks and `parameterName = nameof(VMHost)` all stay untouched. Every use of the local has to change with it, or the build breaks. The existing tests only need to keep passing. No new test is needed, though it is worth confirming that the converted list still keeps its order and the ResourcePool-over-VMHost precedence.